The rule tests for time-domain PvT, GSM and SEM no longer match how parameter arrays store their values. The arrays now hold their contents as an ArrayList rather than a plain object array. The tests need to assign and compare values in that form so they compile and keep checking the same rule behaviour.

Right now the TdPvT test seeds EnumParameterArray<MarkerTraceType> and BooleanParameterArray by assigning object arrays to Value. It then compares Value directly against expected object arrays once PVT_MaxHoldState flips to false. The GSM and SEM helpers do the same with an object array and with a raw double array. Since Value is now probably typed as an ArrayList, those assignments won't compile. A direct Assert.Equal against an object[] would not compare the two collections as equal either.

I'll build the inputs as ArrayList instances, using a collection initializer or the ArrayList(ICollection) constructor for the SEM doubles. On the assertion side I'll call ToArray() so xUnit compares element by element against an object[]. I'm leaving the expected values alone: Rfenvelope replacing Maxhold at index 0, and the marker state going false while index 1 stays true. The point is to pin down the rule's behaviour unchanged, so only the container type moves. Other tests that set or read array Value probably need the same treatment and still need a look.